The local variable holding the current week's lookup key in the "today" button handler is called `finalangle`. The name says nothing about what it holds, which is an ISO year-week string used to find the week's carousel page. It should be renamed to something meaningful without changing behaviour, so the code is easier to read and maintain.

In `TodayButtonClicked`, the handler builds a string from `ISOWeek.GetYear(DateTime.Today)`, a hyphen, and `GetIso8601WeekOfYear(DateTime.Today)` formatted as two digits. It uses that string to look up `dictionary`. If the key is present, it sets `myCarouselView.Position` and writes the same string into `semainenumber.Text`. The name `finalangle` is unclear and hides that this is a week key. Renaming it to `weekKey` says exactly what it is. I'm keeping the change to a pure rename of the local, so the key format, the `ContainsKey` guard and the two assignments stay as they are.

The same unclear name appears in two blocks of another file that build the key the same way: one for a checked date and one for today. I'll rename those to `weekKey` as well so the naming matches everywhere. Since nothing behavioural changes, any test only needs to confirm that today's key still selects the right carousel position and label.